The tower enemy's attack script is hard to follow because its state fields have names that say nothing about their job. There are fields called i, iterator, temp, wait, new_once, temp_pos and temp_pos123, and a method called true_bool. A local variable in the shoot-point picker also reuses the name of a field. Reading the shooting loop means working out from scratch what each one does. Please give these fields and the method names that describe their roles, and keep the enemy's behaviour exactly as it is now. The sibling attack script should follow the same naming.

Today the Update loop on the tower enemy runs on a set of generic names. temp counts the frames spent in the shooting state. When it passes max_shooting_allowed, the Vector3 temp_pos is re-rolled and wait_for_anim_start is cleared. temp_pos is the jittered point around the camera that bullets aimed at the player go to. wait is the gate that lets one bullet out; each shot closes it, and true_bool opens it again only while the animator's "attack" bool is set. iterator is incremented in start_attack, and the check against 3 switches the target to the player. new_once latches that switch, so once locked the tower keeps shooting the player. temp_pos123 holds the Transform currently being shot at, which comes either from target_manager or from the player. The comments already explain all of this, which tells me the names are the real problem.

I am doing a pure rename so that each name states its role. temp becomes frames_in_state, wait becomes shot_ready and temp_pos becomes aim_point. iterator becomes attack_count, new_once becomes locked_on_player and temp_pos123 becomes shoot_target. true_bool becomes ready_next_shot. i becomes route_index. I still need to check where i is read and written so I rename every use; it is probably the index along the movement route. The local Transform called temp_pos in the shoot-point picker currently shadows the field I am renaming. I will call it next_point so the two no longer share a name, and so the picker's next_pos_is call is clearly passing the chosen point.

A rename tool or find-and-replace alone is not enough, because true_bool is reached through Invoke with a string argument. If I rename the method and miss that string, Invoke will not find the method. shot_ready would then never become true again, and the tower would stop firing, with no compile error to catch it. So the Invoke call has to use ready_next_shot. I also need to search the project for any other string reference to true_bool, such as SendMessage, animation events or other scripts calling into this component. The "attack" early return inside the method stays exactly as it is.

A few things need care so that behaviour does not move. The fields stay private, so the serialized state should be unaffected. The public fields speed, anim_controller, shoot_point and the others keep their names, so inspector values are not lost. The comments that cite temp, wait, new_once, iterator and true_bool must be reworded to the new names, or they will point at things that no longer exist. The comparisons stay the same: frames_in_state <= max_shooting_allowed, attack_count != 3 and attack_count == 3, and the shoot_target == player_transform check. The same is true for where shot_ready is cleared in check_end_state and where attack_count is incremented in start_attack.

The sibling script enemy_attacking_1 has the same fields with the same vague names. I am giving them the same new names and rewording its comments as well, so the two enemy types read alike. Its Invoke or other string calls to true_bool need the same check.

Since nothing should change, a test should pin down the behaviour that depends on these fields. The tower should fire its first bullet only after ready_next_shot has run while "attack" is true, and clearing "attack" should stop further shots. On the third start_attack the target should become the player and stay there on later attacks. The frame counter should reset and wait_for_anim_start should clear once the count goes past max_shooting_allowed. Shoot points should still cycle in order and wrap around. A quick play-through that confirms the tower keeps shooting would catch a missed Invoke string.